The loot pool setup uses a temporary variable called `gord` for the prefab chosen on each iteration. It appears in the physical, net-grid, cloud and specific loot loops. The name says nothing about what the variable holds, so anyone reading or changing these loops has to work out its meaning from context. Give the variable a name that describes its role, here and in the other places that use similar throwaway names. Behaviour must stay exactly as it is: the same selection, the same skipping of empty slots, the same instantiation.

Each of the four pool-filling loops runs up to LootMaxPerType times. On each pass it picks a prefab into a local `gord`. If a grab alarm is set and a random draw from zero to one exceeds lootChance, it takes `grabAlarm.gameObject`. Otherwise it picks a random entry from the matching array (physicalLoots, netGridLoots, cloudLoots or specificLoots). It then instantiates whatever it picked. The variable's only job is to hold the prefab that is about to be cloned, and the name `gord` hides that. Its meaning is unclear, and it is the kind of identifier that slows down anyone working on the spawning logic.

The fix is a plain rename to `lootPrefab`, matching what the value is. I considered pulling the repeated pick-and-instantiate sequence into a shared helper, since the four loops are nearly identical. I am not doing that here. The loops differ in small ways, and merging them would change more than I want in a readability pass. The physical loop checks the array slot and then does a separate null check with `continue` after the branch. The other three `continue` early inside the else branch. The physical loop's comments also note that a failed instantiation or a missing Grabbable stops filling the whole pool. A rename keeps every one of those control-flow quirks exactly as it is, so review is trivial.

On edge cases, a rename must not change which paths reach `Instantiate`. The physical loop still skips when `lootPrefab` is null. The other three loops still rely on the early `continue` for empty array entries, and the grab-alarm branch always assigns a non-null object. I need to replace every occurrence in each loop body, including the argument to `Instantiate`. I also need to confirm that no other `lootPrefab` identifier (field, parameter or local) already sits in an enclosing scope, which would either clash or shadow. The same random calls happen in the same order, so seeded runs should produce identical pools.

The same cleanup belongs in the other places that use throwaway names. The room waypoint code calls the floor zone's waypoint prefab transform `gordon`, and that becomes `waypointPrefab` in both methods and in every `Instantiate` call, including the four corner waypoints. The net link code has `takosAreTheBest` for the first node's grid position, which becomes `firstNodePosition`. In the urbanize step, `ptyr` is the random starting direction for the neighbour scan, which becomes `firstDirection`. Each of these is local, so nothing outside the methods should need to change, though a project-wide search for the old names is worth a quick look.

A test has little to pin down beyond equivalence. The code must compile. With a fixed random seed, each pool should contain the same number and kind of instances as before. Null entries in a loot array should still be skipped rather than instantiated.